When saving a Resource Group in the UI, an error thrown while validating before add or before update only produces a red status bar message. The add or update is not cancelled and may go ahead anyway, even though the user was just told it failed. Any exception in these before-add and before-update checks should stop the operation, so invalid data is never saved.

In the before-add handler, I build the ResourceGroup UDO, load it from the form, and call base.SetBubbleEvent with the result of LoadToFormBeforeAdd inside a try. If that throws, the catch only writes a translated DORBEFEN_AddError message to the status bar. The bubble flag keeps whatever value it had, and the existing comment admits that the add is not explicitly cancelled. The before-update handler's catch does the same with DORBEFEN_UpdateError. Because the exception happens before SetBubbleEvent gets a value, the event probably keeps bubbling and SAP carries on with the add or update.

The simplest fix is to call base.SetBubbleEvent(false) in each catch after showing the message, and to reword the comment so it says the add is cancelled. I considered rethrowing instead. That would drop the friendly status bar text, and an unhandled exception in an SBO event handler probably doesn't cancel the event reliably anyway. A test should check that when LoadToFormBeforeAdd or the update counterpart throws, the bubble flag ends up false and the error message still appears. It should also check that when no exception occurs, the returned value still decides the bubble flag as before.